When the hot-update coroutine stops early, it leaves things behind. This happens when the first download fails (for example, no network), and when the game-version or current-version request errors. In those cases the WWW requests are not released, and the loading indicator can stay in place. Every early exit should release its requests and leave the loading UI hidden.

In HotUpdate's coroutine, the first request is ManagerScript.Instance.www_donw. If it has an error, the code just does `yield break` under the "check network" comment, so the WWW is never disposed. LoadObj is only activated after this check, yet nothing on the failure path explicitly hides it. So I'll dispose www_donw there and set LoadObj inactive so the loading object can't be left showing. Later, game_version can fail on a first install, and now_version can fail after game_version succeeded. Both paths also exit without disposing anything.

I'm releasing each request right at its own exit rather than adding one cleanup block or a using pattern. A coroutine with yields makes a shared finally awkward, and each branch holds a different set of live requests. When game_version fails, only it needs disposing. When now_version fails, both need disposing. The success path probably needs a look too, to see whether it disposes these requests. A test should hit each failure URL and check that LoadObj ends up inactive.